The clan UI tests cover accepting join requests, promoting members and kicking them, but nothing checks that a clan's leader can edit the clan. Editing the description should be exercised end to end so that a regression in the edit flow gets caught.

The existing test K9AcceptAJoinRequestK10PromoteAndKickByTheRoleRules drives a GameSession with a peer. It accepts a join request, promotes a member and kicks them, checking each step with an AssertLogged call on the action name. At the end the local player is still in the clan with a role that lets them manage it, so that is a natural place to also cover editing. A separate test would have to rebuild the same clan, which costs time for no gain.

I'll extend this test and rename it so the name also says it covers editing the clan. The new steps click editClanButton and wait for the edit dialog's mainButton. They then type a new description into clanDescription and confirm. The checks should hold down two things: ClanDialog shows the new description text, and an edit_clan action is logged. The wait for ClanEditDialog matters because the dialog is created as a clone, and typing before it is ready would be flaky.